The rectangle type carries a point-containment check and an intersection helper that probably nothing in the application uses anymore, only tests. Each one fixes edge and empty-rectangle rules that someone has to keep correct. As part of a wider cleanup of unused drawing-view and graphics API, the rectangle type should drop them so its surface matches what the code actually needs.

Today `Contains` returns false for an empty rectangle and counts points on the edges as inside. `Intersection` returns `Create()` when `IntersectsWith` fails. Because touching rectangles count as intersecting, rectangles that only share an edge give a zero-width or zero-height result. I still need to search the whole project to confirm no caller remains. The only uses I know of are the geometry test and the pack-action test. I am removing rather than keeping them "just in case" because their boundary rules are subtle and untested anywhere that matters. `Union`, `IntersectsWith`, `Grow` and `BottomRight` remain.

The pack test asserts that First and Second do not overlap by checking that the intersection has positive width and height. I will write that inline with strict comparisons: each rectangle's x below the other's `getMaxX()`, and the same for y against `getMaxY()`. For non-empty bounds this matches the old check. Edge-touching boxes still do not count as overlapping, which is what packing with zero padding produces. In `GeometryTests` I drop the intersection and containment asserts and rename the test to cover union and growth.